After using Replace to point a document at another file, the Find grid re-runs its query, and with several documents listed the selection may not land back on the replaced document. The user should stay on that document, in both the grid's current row and the title field.

In the replace handler, after saving, frmMain records iCurrentRow as DataGrid.CurrentRow.Index and then calls RunQuery(sSQL, dv, True). A grid position only identifies a document if the re-run query returns rows in the same order. After the filename changes, that order is probably not guaranteed, so the remembered position can point at a neighbouring document. My plan is to remember the document itself instead: I read DocumentUID from dv at the current row's index and store that. I prefer the UID over the index or the title because titles need not be unique. I still need to check how RunQuery and anything else that reads iCurrentRow use it, since they must now treat the value as a UID and not a position.

The existing test seeds only one document, so any restore looks correct. I will seed "Doc A", "Doc B" and "Doc C", select the middle one and replace its file. The test should check the stored Filename for B's id. It should also check that the grid's current row and txtFindTitle both still show "Doc B".